Several business-layer source files carry using directives that nothing references any more. Examples are Foundations.CommonPlatform.BusinessLayer and static imports of DTO_Alert, DTO_Enums and DTO_FormsEngine, plus a DTO_FileType alias. They clutter the headers, trigger IDE warnings and hide real dependencies. The unused ones should go, with no change in behaviour.

This file's header imports Foundations.CommonPlatform.BusinessLayer and pulls in DTO_Alert, DTO_Enums and DTO_FormsEngine with using static. It also aliases DTO_FileType to ValtaTo.DataTransferObjects.DTO_CareModel.DTO_FileType. The body probably no longer uses any of these, so I can drop them and keep the directives the code still needs, such as ValtaTo.Utilities.Helper as a static import. I prefer a targeted cleanup over wrapping the file in more pragma suppressions, because the point is to make the real dependencies visible.

The risk is hidden uses. A static import can supply bare enum or nested-type names, and the alias can settle an ambiguous DTO_FileType. Removing either could break the build or bind a name to a different type. I want the compiler to confirm each removal. The same sweep covers the sibling files that import QuerySpecification, ETLClass and AppConstants. A clean build of the whole solution is the check here, because nothing at runtime should change.